The archive class can only extract an entry into a stream the caller supplies. Restoring a backup means callers have to build each output path, create folders, and open files themselves. The class should be able to extract chosen entries straight into a target directory, keep their paths inside the archive, and overwrite files that already exist there.

The class already has ArchiveFileData, which describes each entry with a FileName and an IsDirectory flag, and an ExtractFile(index, stream) that writes one entry into a stream. Nothing turns an entry into a file on disk. I'll add a method that takes a target directory and a params list of indexes. For each index it combines the directory with the entry's relative FileName. If the entry is a directory, it creates that directory and skips to the next index. Otherwise it creates the parent folder, opens a FileStream with FileMode.Create so an existing file is truncated, and hands the stream to ExtractFile.

Building on ExtractFile keeps one decoding path. Creating the parent folder on every file entry also covers archives that list no explicit directory entries. FileName is probably a relative path, but I should check it can't be rooted or contain "..". A test should pin down nested paths, overwriting an existing file, and directory-only entries.